The chart renderer keeps per-point data labels in a dictionary type named ObjExpr. The name says nothing about what the type holds, which makes the chart code hard to read. It should have a name that says it is a per-series collection of point labels, with no change in behavior.

ObjExpr is an internal class derived from Dictionary<int, TPointLabel>. It maps a data point index to that point's label options. RefundStatus builds one ObjExpr per series/options pair, and HasReaders hands it out. The renderers for lines, bars, pies, radars and scatter charts all take it as a parameter. In this file those are ComputeStats and GetLeaseState. The name probably hides the type's purpose, so every reader has to look up the definition. I'll rename it to TPointLabels, which fits the existing TPointLabel and TDataLabel naming.

This is a pure rename. The class stays internal and keeps its base type and members, so no outside API changes. I have to update every reference together: the class and region name, the RefundStatus base type, and the variables and constructors in GetNamespace and HasReaders. I also have to update each renderer signature, including the ones here. Any leftover ObjExpr reference would break the build, so a clean compile is the main check. The existing chart rendering tests should produce the same output as before.